The user-list screen's test only checks that the existing users show up with a readable planning access level. It never covers creating a user. If adding a user through the detail form silently stopped saving the login, the name or the chosen right, nothing would catch it. The test should also cover the full "New" flow: fill in the detail form, confirm it, and check that the new user appears in the dataset and in the list view with the expected name and privileges.

Today the test opens the user list over the planning's dsSysUser. It checks that the view holds as many rows as SYS_USER and that "dupont" shows the text label for SUP_NIVEAU_ACCES_PLANNING. The creation path, where the list opens frmDetailUtilisateur and writes the result back, is not exercised. I want to extend the same test rather than start a new one, because the form, the dataset and the view w_dv are already set up there.

The "New" action is probably a non-public method called Action_Nouveau on frmListeUtilisateur, so I'll invoke it through reflection. It opens modal dialogs, so I'll drive it with the existing FenetrePrincipaleTests.Fenetres helper. That helper runs a callback on each window that appears and probably returns the types it saw. Any window other than the detail form, such as a confirmation, gets DialogResult.OK. On the detail form I fill in login "martin", name "Martin", a matching password pair, and tick rdo_Niveau_1. I clear privileges 2 to 5 and tick only privilege 1, recording its Tag as the expected right. Then I click btn_OK. If validation keeps the form open, I close it so the test fails on assertions instead of hanging. The list form has to be shown first so the dialogs have an owner.

The assertions pin down several things. frmDetailUtilisateur actually opened. Exactly one SYS_USER row has LOGIN "martin", with NOM "Martin". PRIVILEGES equals the single ticked privilege's Tag converted to Int64, which assumes privileges are stored as a bitmask or value taken from the tags; that still needs a look. Finally, w_dv holds exactly one "martin" row, so the list refreshes.